The expedition tile generator has leftovers that do nothing useful. It keeps an extra copy of the requests dispatcher passed to its constructor, exposes it through a small enumeration method, and imports a namespace that is already written out in full. This clutter should go, so the class only holds what it needs and no longer offers a dispatcher accessor.

Right now `ExpeditionTilesGenerator` receives a `DataRequestsDispatcher` in its constructor. It hands that dispatcher straight to `CreateProvidersCollection`, but it also stores it in a readonly `_requestsDispatcher` field typed as `IRequestsDispatcher`. The only reader of that field is `GetDispatchers()`, which yields this single item. The providers already get the dispatcher at construction, so the stored copy looks redundant. The `using MapOperator.Runtime.Providers.Downloaders` line is pointless too, because every use of that namespace's types here is fully qualified. Similar cleanup of duplicate usings is happening in other files.

I plan to drop the field, its assignment, `GetDispatchers()` and the unused using. Everything else stays as is: the constructor signature, the `CreateProvidersCollection` call and `ServerUserData`. The risky part is `GetDispatchers()`, because it is public and may satisfy an interface member or have callers somewhere else. I still need to check that before removing it, and fix any caller I find. There is no behavior to test beyond the project still compiling and tile generation working as before.